The heli's gatling guns and the grounded soldiers built by the scene setup must keep behaving as they do now once two settings change meaning. A gun's fire rate is becoming shots per second instead of seconds between shots, and a soldier's range is becoming a plain distance instead of a squared one. Without adjusting the scene values, the heli would fire once every five seconds and soldiers would engage from far away.

The scene setup gives each heli gun a fireGunRate of 0.2. Gun currently adds that straight to the time, so it means a shot every 0.2 seconds. Gun is moving to nextFireTime = Time.time + 1f / fireGunRate, so 0.2 would mean one shot every five seconds. The matching value under the new meaning is 5 shots per second, which keeps the same 0.2 s spacing. The soldiers never set maxRange, so they get the component's default. EnemyFireGrounded1 compares sqrMagnitude against maxRange directly, and its own comment says the default 200 amounts to about 14.1 units. Once the check becomes maxRange * maxRange, an untouched 200 would mean 200 units. So I set maxRange to 14 on each soldier, next to the other tuple fields.

I pick 14 rather than the exact 14.14. It reads as a plain distance and the gap is too small to matter in play, but it does shrink the reach very slightly. I could instead change the component's default, but that is a separate decision for the component. Setting the value here keeps this scene explicit and does not depend on whatever the default becomes. Other places that set fireGunRate or maxRange probably need the same review. Tests should check that heli shots stay about 0.2 s apart, and that a soldier sees the player inside 14 units and ignores one well beyond it.